Two problems with the material screen (《工作通道》). When it is opened from the quote screen and then closed, the launcher can be left unusable. Also, a customer that the caller has already chosen gets replaced by the most recently added customer. Closing should leave the launcher working, and a customer passed in by the caller should be kept.

Today the load path calls InitCustomer whenever IsChangeCustomer is true. InitCustomer looks up the most recent customer. The comment says callers that preset CustomerName pass IsChangeCustomer false. But the main-material screen and the customer demonstration set CustomerName (and WorkMode) and leave IsChangeCustomer on, so their customer is overwritten. I'll keep IsChangeCustomer in charge of whether the customer buttons and the mode switch are enabled, and also skip the lookup when CustomerName is already non-empty. An empty name still gets the most recent customer as before. I'll update the comment to match.

The exit handler sets DialogResult to OK, removes the form from MainForm.Forms, then calls base.Dispose(). If the form is shown modally from the quote screen, disposing it inside its own click handler probably tears it down before the modal loop ends cleanly, so the owners never get re-enabled. Close() lets the normal closing path run. The other form's close button gets the same fix. Tests should open the quote screen from the launcher, go into material pricing, and close it. They should check that the launcher is enabled and focusable, with no quote or material screen still visible. They should also check that a customer chosen in the material screen keeps its own quantities and quote lines.